Once a WCF call fails in a way that faults the client proxy, every later call through this data layer fails too. The channel factory itself stays open, so the channel check keeps reusing the same faulted proxy and never recovers. The only fix today is restarting the application. The data layer should detect that its proxy has faulted, discard it, and carry on with a fresh one on the next call. Healthy proxies should still be reused as they are now.

CheckChannel currently switches on the factory's state alone. In Opening or Opened it leaves _host untouched, and only in other states does it open the factory and build a new proxy. A channel produced by ChannelFactory.CreateChannel has its own communication state that is separate from the factory's. After a fault the factory still reports Opened, so the faulted channel stays in _host and every call on it throws. The cause is that the wrong object's state is being checked.

_host is not the raw channel. It is the transparent proxy of ContextFreeCalls, which wraps the real service channel in its private _Service field. To see the channel's state I use RemotingServices.GetRealProxy to get back to the ContextFreeCalls instance, make _Service internal so the outer class can read it, and cast it to ICommunicationObject. I could keep a second field holding the raw channel, but that would be one more piece of state to keep in step with _host. Reading the wrapper directly keeps a single source of truth. If the channel is Faulted, I Abort it, because Close would throw on a faulted channel. Then I create a new channel from the same factory and wrap it the same way.

There are edge cases. If _host is null, which the existing comment notes happens when a factory is passed in already open, the check is skipped and behaviour stays as before. If the cast to ICommunicationObject fails, proxy is null and nothing changes. A test should fault the channel while the factory stays Opened and confirm that the next call gets a new, working proxy. A second test should confirm that a healthy proxy is kept as the same instance.